In the dynamic import wizard, the "not found" action lists pair each entry's text key (MatchExactSaveErrors, MatchNext, MatchPrevious, MatchNearest) with a MatchType member whose name reads differently: Exact, ChooseNext, ChoosePrev, ChooseNearest. The mismatch makes the code harder to read and review, and it makes slips easy when entries are added or reordered. I want each entry's MatchType to be written with a name that matches what the user sees. Nothing may change for users. Stored values must still load, the lists must keep their order, and the selection carry-over between numeric and text mode must behave as it does today.

The constructor builds two arrays of MatchTypeWrapper. _NumericModeItems has four entries: exact, next, previous and nearest. _TextModeItems holds the same entries without nearest. Each wrapper gets a MatchType and a text from GuiManager.StringTable. When the mode switches, the code reads the old selection into oldType, falls back to MatchType.Exact when nothing is selected, and tries to reselect that value in the new list. If the value is not there, as happens with Nearest in text mode, it picks the first item. The only problem is naming. The enum members carry "Choose" prefixes and "Exact", while the string keys say "Next", "Previous", "Nearest" and "ExactSaveErrors".

Renaming the existing members is the obvious fix, but the enum comment says its numbers match LayerImportMatching member for member so stored values convert by a numeric cast. Other code probably refers to the current names too. So I will add aliases to MatchType instead: ExactSaveErrors equal to Exact, Next equal to ChooseNext, Previous equal to ChoosePrev, and Nearest equal to ChooseNearest. Each alias has the same underlying value, so existing names keep compiling, the casts are unaffected, and this wizard can use the readable names both in the item setup and in the oldType default.

Because the aliases are equal values, comparing the old selection against the new list still works. Nearest still has no match in the text list, so the first item is still chosen. One catch is that Enum.ToString on a value with several names may return any of them. Anything that persists or displays MatchType by name rather than by number still needs a look. Other places that build these lists, or that switch on LayerImportMatching members, may want the same treatment, and I should check that each member they use actually exists.

A test should pin down the following. The numeric list holds the values 0, 1, 2 and 3 in that order with the matching text keys. The text list holds 0, 1 and 2. Each alias equals its original member. Casting to LayerImportMatching still gives the same member. Switching from Nearest in numeric mode to text mode selects the first entry.